When a reservation has general services that carry a meal plan and the reservation's own Services list is null, sending it to the external channel fails with a null reference instead of moving those meal plan services onto the reservation. Reservations like this should be sent normally, with the meal plan services added to the reservation's services.

Right now, when any entry in rese.GeneralServices has a non-null NhReservationMealPlan, the code calls rese.Services.AddRange on those entries without checking rese.Services. The comment even says Services must not be null in this case, but nothing enforces that. A reservation that arrives with only general services, one of them carrying a meal plan, therefore throws before the comments and group-level services are built. The same pattern shows up in the other builders that fold meal plan services into room services, so each of them needs the same guard.

I'd rather create an empty List<ServiceInformation> right before the AddRange than add a null check that skips the meal plan services. Skipping would quietly drop them from the rate. I'll update the comment to match. A test should cover a reservation with null Services and one meal plan general service, check that Services then holds that service, and check that the included-on-rate comments and the non-meal-plan, non-included services still come out as before. It should also confirm that an existing Services list is appended to, not replaced.